Resetting the compare validator's control-name properties to their default in the designer fails: the setters break when handed a null value, so the property cannot go back to unset. A reset should succeed and leave each property at its null default.

Both property setters in this validator call value.Trim() on whatever comes in and store the result in ViewState, then clear PropertiesChecked. When the designer resets a property, probably through TypeDescriptor's ResetValue, it passes null, so Trim throws before anything is stored. I want a null guard that stores null and trims only real strings. Turning null into an empty string would also stop the exception, but the reset should restore the true default, and the getters probably treat a missing ViewState entry as unset, so null is the right value. PropertiesChecked is still cleared either way, so validation re-checks its settings after a reset.

The same pattern of calling a method on a possibly null value sits in the sibling ControlToValidateLabel setter (Trim) and in Content's ContentSource setter (Replace), so those need the same guard. A test should set each property, reset it through TypeDescriptor, and assert that it reads back as null.